Three things go wrong in the main window. Opening the documentation or a processing log only works where xdg-open exists, so on Windows nothing opens. When an export is judged invalid, the user gets the warning and then an "export terminé" message anyway, which contradicts it. Before a run, the old database file is looked for under the AppData folder plus the configured working-directory setting, not in the working directory the application actually uses, so a stale base can survive. The documentation and logs should open on every platform, a failed export should not claim success, and the old base should be cleared where it really lives.

The pre-run cleanup builds the database path from Environment.SpecialFolder.ApplicationData, the REP_TRAVAIL setting, REP_BD and NOM_BD. Everywhere else, such as the documentation path and the log path, the form builds paths from _repTrav. If _repTrav differs from that AppData concatenation, and it probably does once the user picks a working directory, File.Exists looks in the wrong place and File.Delete never runs, so a previous base is left in place. I'll build both the check and the delete from _repTrav plus REP_BD and NOM_BD, the same base the rest of the form uses. I still need to confirm how _repTrav is set up so the two stay in step.

In the export handler, the branch that shows TRAIT_EXPORT_INVALIDE as a warning falls through to the EXPORT_TERMINE message. The user sees two messages that contradict each other. A plain return right after the warning ends the handler there. It sits inside the try, so I'll check that nothing after the success message is cleanup that must also run on the failure path.

Both the documentation menu and the log viewer call Process.Start("xdg-open", quoted path) with no platform check. That is right on Linux and fails on Windows. Rather than fix each call site, I'll add one private static helper, OuvrirDocument, that checks Environment.OSVersion.Platform. On PlatformID.Unix it keeps the xdg-open call with the quoted path, and otherwise it passes the file path straight to Process.Start so the shell association opens it. Macs also report Unix, so they go through xdg-open too, which matches the current behaviour there. The paths still use backslashes (@"\doc\pivoine.pdf" and the REP_LOG setting). That is fine on Windows, and I'll leave it as it is because the File.Exists checks already depend on it.

For tests, Process.Start is hard to check directly. What can be pinned down is the export handler: after the invalid-export warning is dismissed, no second message box appears. For the cleanup, a test can place a database file under the working directory, start the run, and check the file is gone before the new base is written.